The article tests talk to the database through their own private helper and a connection string written into the test file, with its own host, catalog, user and a password placeholder. That string has to be kept in step with the database the library really writes sections to, and the same query helper is written out again in other test classes. I want these tests to run their setup, cleanup and checks on the library's own connection, through the one shared test helper. Then there is a single place to maintain and no credentials in the test file.

Right now the article test class has a private static Sql method. It opens a SqlDataProvider on the QoData constant, a hard-coded string naming 127.0.0.1, the qoData catalog, a user and a password placeholder. It binds arguments as @p0, @p1 and so on through RyQuickSQL. Any statement starting with "select" goes through ReadData, and the rest go through ExecuteNonQuery with an assertion that the result is at least zero. It hands back the first DataTable, or an empty one. The constructor, Dispose, Stored and the InsertDb test all use it to seed custom_section, clear sections and read rows back.

The trouble is that this connection lives apart from the library. SetMSSqlDb.InsertDb writes through Static_Config's connection, while the test reads and deletes through its own string. If the two differ, the test checks a table the library never touched. It also means a credential sits in source, and the same query helper has been copied into more than one test class. Another class already has a near-identical Sql(con, sql, args) that reads the named connection string off Static_Config by reflection and already uses "Process_SQLCon". TestEnv, which every test calls for Local(), is the natural home for that helper.

So I'll move that existing helper into TestEnv as a public Sql(con, sql, params object[] args) returning a DataSet, and call it here with "Process_SQLCon". I'm copying that version as it is, including the provider it opens, not keeping the SqlDataProvider one. It is the version the other class already points at that connection. Reading the library's own property keeps tests and library on one source of truth, and TestEnv.Local() has already pointed MsSQL_Host at 127.0.0.1 by then. I still need to confirm that Process_SQLCon resolves to the database and tables InsertDb writes to, since the test's meaning depends on that. The QoData constant and the using of ryCommonDb go away. System.Data stays for DataRow.

The shared helper differs in ways I have to account for. It returns a DataSet, so Stored and the row lookup in the InsertDb test must take .Tables[0] themselves. It runs every statement through ReadData and asserts that GetLastError() is empty, where the old helper used ExecuteNonQuery for anything that was not a select. Inserts and deletes should still fail loudly, just through the error-text check instead of the row count. The old helper quietly returned an empty table when a query produced no result set. Now a select must actually yield a table, which it always does, even with zero rows. Stored's row order still comes from "order by id".

Dispose runs both before and after each test, so the deletes must succeed even when nothing matches. A delete of zero rows leaves the error text empty, so that holds. The custom_section seed still carries keyword lists with empty pieces such as "简介|概述|" and "问题||FAQ". They reach the table as literals, untouched by parameter binding.

Beyond this file, the class that owned the original copy should switch to TestEnv.Sql and drop its private one. The content check test that opened its own MySqlDataProvider with a literal connection string should use TestEnv.Sql("Process_MySQLCon", ...) as well. For verification, the existing facts are enough. Stored must still return the expected name=category pairs for PageA and PageB. The seeded "软件简介" row must end up replaced with the page text and carry project_name, site_name and from_name. If the helper hit a different database than InsertDb, those assertions would fail.